The garage fight test helper waits a fixed time after tapping the fight button and then forces a knockout. If the arena loads slower than that, the knockout hits the wrong scene and the test breaks. The helper should knock out only once the fight scene is actually loaded.

Right now FightTo taps the fight button, waits a flat 8 seconds, then finds the InGameMenuController and calls FightOver with the loser. That assumes the arena scene is up within 8 seconds. On a slower load the scene is probably still "grade1_garage_ld" when FindObjectOfType runs, so it finds the wrong controller or null and the test fails for timing reasons alone. A longer fixed wait would only move the threshold and slow every run.

Instead I'll poll Application.loadedLevelName in 0.25-second steps while it is still "grade1_garage_ld", capped at 40 tries so a load that never happens can't hang the suite. After that I'll add one more second so the arena can start its controller before FightOver is called, which still comes before the first blow. The 20-second wait for the return to the result screen stays as it is. A test should pin down that the knockout lands in the arena and that the player ends up back on the garage result screen.